When the data loaders are recreated for a knowledge object context, any loaders that still exist are overwritten without being disposed. Only the open-file path releases them first. Recreating the loaders should always release the old ones first, so that no event subscriptions or resources are left behind.

The method gets the parent mobilizer's KnowledgeObjectContext, checks that it is not null, and then assigns new ConfigurationDataLoader, HierarchyDataLoader and LinkDataLoader instances built from EventHubKey and that context. The comment says this is fine because OpenFile calls ReleaseLoadResources before it raises the event. So correctness depends on the caller. Any other path that reaches this code would overwrite live loaders without disposing them. Those loaders probably stay subscribed on the shared hub key and keep reacting alongside the new ones.

I will call ReleaseLoadResources here, right before the loaders are replaced, and update the comment to match. I prefer this to auditing every caller. Keeping the cleanup next to the reassignment makes it hold for every caller. On the OpenFile path, ReleaseLoadResources then runs twice. I still need to check that it is idempotent: it should null out the fields or tolerate loaders that are already disposed or null. A test should trigger the recreation twice without OpenFile and assert that the first set of loaders is disposed. It should also run the OpenFile path to confirm that a second release does not throw.